The login dialogs opened for manual connection and for credential prompting each pre-fill the port with a hard-coded 443. The default port should come from one shared place, so that discovery and every login prompt agree, and a later change to the default happens in one spot.

Two forms each open a LoginForm twice with the literal 443. One is BtnConnectManual_Click, where the address starts empty and is typed in by hand. The other is the prompt shown when username or password is null. In both, the number is just an inline literal. DiscoveredController already exposes a DefaultPort, and I'm probably relying on it matching 443 today. The risk is drift: if that default ever changes, these dialogs would keep offering 443 and disagree with the discovery path. So I'll pass DiscoveredController.DefaultPort at all four call sites.

I'm not adding another constant inside each form, because that would just copy the literal somewhere else. The comment in the other form says "port 443", so I still need to check that DefaultPort really equals 443 before I leave that wording as it is. Behaviour should not change. A test can pin this down by checking that a LoginForm opened from the manual-connect path starts with DefaultPort in its port field.